The UCardEasy card reader code uses bare numbers for its protocol values: the response status codes that mean success or failure, the "99" read-status code, the byte that starts a command frame, and the field separator used when splitting track data. The separator even appears as a name in one place and as the literal 28 right next to it. This makes the protocol hard to read and easy to break when one occurrence is edited and the others are not. Each protocol value should be named once and referred to by that name, with no change in behaviour.

Today the nested command class checks `response.Status == 1` to throw "Command '...' failed!" and `response.Status != 0` to throw "Unhandled state: ...". It does this twice, in `WaitForSuccess()` and in `WaitForSuccess(int timeout)`. The track handler tests for a separator with `Enumerable.Contains(content, FIELD_SEPARATOR)`, then splits with `ByteExtensions.Split(content, 28)`. The status parser compares the two-character status against 99. The frame builder writes 22 into `frame[0]`. The comments explain what each number means, but the code does not.

The real risk is the separator. Detection and splitting should agree on the same byte, and at present that agreement holds only because someone typed 28 to match whatever `FIELD_SEPARATOR` holds. I'll make the split use `FIELD_SEPARATOR` directly. For the rest I'll add named constants next to it: `RESPONSE_ERROR`, `RESPONSE_SUCCESS`, `STATUS_SUCCESS` and `COMMAND_START`. I could pull the duplicated status check in the two `WaitForSuccess` overloads into a helper, since the code invites that. I'm keeping this to naming, though, so the diff stays easy to verify and the exception messages and control flow stay as they are. The header class elsewhere is getting the same treatment for its SOH and ETX bytes, so the style will match.

The types need care. `frame` is a `byte[]`, so `COMMAND_START` has to be a `byte` const, or an int const whose value fits in a byte, for the assignment to compile. The same goes for whatever type `Split` takes for its separator; I still need to check the `FIELD_SEPARATOR` declaration to confirm it is 28 and has a compatible type. `RESPONSE_ERROR` and `RESPONSE_SUCCESS` must match the type of `Response.Status`, and `STATUS_SUCCESS` must be an int for the comparison with the parsed value. Each constant's value must equal the literal it replaces, or the behaviour shifts silently.

A test should pin down that nothing changes. Status 0 returns the response, status 1 throws the "failed" message, and any other status throws "Unhandled state". A leading "99" passes the remaining bytes to `ProcessData`, while codes like 20 do not. A built frame starts with byte 22 followed by the command and CRLF. A track frame containing byte 28 splits into the expected fields.